The steerpoint tables keep leg distances in feet, so every place that reads them has to convert to nautical miles on its own. The tables should hold nautical miles directly, so readers such as the steerpoint track/distance display use the value as it is and cannot double-convert or forget to convert.

Right now tblCampSTPT and tblMissionSTPT get their Distance straight from objC.Distance, which is in feet. In this display loop over steerpoints 0 to 24, both the campaign branch (when cntDTC.blnCamp_TE is true) and the mission branch divide by P.NM_TO_FT and then round to one decimal. Track is rounded to whole degrees and padded to three digits. I am moving the conversion to where the tables are filled. Each Distance then holds nautical miles once, and a reader cannot forget the division or apply it twice. I am not adding a helper at each read site, because that keeps the risk spread across the code.

So in this loop, both branches now only round Distance to one decimal. The comment about converting from feet has to change to say the value is already in nautical miles. Other readers of .Distance probably still divide by P.NM_TO_FT and need a look. A test should fill the tables with a known leg and check that the displayed distance matches the nautical-mile value to one decimal in both campaign and mission modes.